When the caller cancels a subscription policy refresh, the source quietly moves on to the next address and returns the previous policy as if the check had run. That refresh then counts as done, so the next request may not fetch again. A caller's cancellation should surface as a cancellation, and should not count as a completed check.

Right now the per-source catch treats any TaskCanceledException as a failed source and continues. It rethrows only when the exception's CancellationToken equals ct and it is not a TaskCanceledException. HttpClient probably reports a cancelled request as a TaskCanceledException carrying its own linked token, so a real cancellation of ct is swallowed. The loop then tries the next address, which fails the same way, and returns current. Because checkedAt was already set to UtcNow, that refresh counts as a completed check. I'll drop the token comparison and instead test ct.IsCancellationRequested on any OperationCanceledException. If it is set, I reset checkedAt to default and rethrow. A timeout, where ct is not cancelled, still falls through to the next source. The comment above the loop needs updating to match.

The test Handler currently ignores its token. It should call ct.ThrowIfCancellationRequested after building the response so it behaves like a real handler. The new test uses two addresses and cancels the token from inside the first call. It should assert that GetAsync throws an OperationCanceledException. It should also assert that a following uncancelled GetAsync really fetches and returns the canonical domains rather than a stale policy.